The skill slot UI still calls the slots that hold the hero's base attacks "click skill" slots, while the rest of the battle code is moving to base/normal attack terms. The old name hides what those slots are. I want the slot view type renamed so it says these are base-attack slots. Every existing behaviour must stay exactly as it is: the resource-shortage image refresh, the way the slot picks its skill instance, and the rule that these slots cannot be dragged. The rename has to go through the whole project so that nothing still refers to the old name.

SkillSlotView compares its ViewType against ClickSkill in five places. The PlayerResourceModifyEvent handler refreshes the resource-lack image for the CastSeq, TrinketSkill and ClickSkill types. The refresh path that sets the icon uses the same three-way check. GetSkillInstanceInSlot, for the ClickSkill type, returns _SkillSystem.GetClickSkillInstance() when SlotIdx is 0 and another instance when SlotIdx is 1. OnBeginDrag and OnEndDrag both return early for ClickSkill and PetSkill. The name ClickSkill describes how the attack used to be triggered, not what it is. The new AttackProgressType enum talks about a main-hand BaseAttack and an off-hand SubBaseAttack, so ClickSkill no longer matches the vocabulary the battle side is moving to.

The fix is a straight rename of the enum member to SkillViewType.BaseAttack, applied at every comparison in this class. I am not adding a second member and mapping the old one to it. That would leave two names for the same slots and invite drift between them. A mechanical rename of all five sites keeps behaviour identical. I keep the comment above OnBeginDrag true by changing OnBeginDrag and OnEndDrag together, so their skip conditions still match. The _SkillSystem.GetClickSkillInstance() call keeps its name here; whether that method should be renamed as well is a separate question.

Something close to a name clash needs care. SkillType.BaseAttack is being renamed to NormalAttack in the same sweep, for example in the animation check in BattleUnitDisplay and in the Lightbringer buff logic in BattleManager. After this, "BaseAttack" on SkillViewType means a UI slot kind, and the skill category is NormalAttack. I need to make sure no leftover SkillType.BaseAttack comparison quietly keeps compiling under a different meaning. The enum definition itself, and probably any prefabs or inspector-assigned slot views, also need a look. If ViewType is serialized by integer value, keeping the member's position unchanged avoids reassigning slots.

A test, or a manual check, should confirm three things. The base-attack slots at SlotIdx 0 and 1 still resolve to the same skill instances. Their resource-lack image still updates when PlayerResourceModifyEvent fires. Dragging from them is still rejected at both the begin and the end of a drag.